Jumping to bookmarks 1–9 by key action depends on a hard-coded number matching the enum value of the first bookmark-jump action. If the FileKeyAction numbering ever shifts, the jumps quietly open the wrong bookmark. The mapping should follow the enum itself. A small Exif-refresh local is also redundant.

In the key-action switch, the bookmark cases (ブックマーク1に移動 through ブックマーク9に移動) all fall through to ExecuteBookmark((int)act - 502). The 502 is a magic number standing for the value of the first bookmark action. The comment already warns that changing the enum numbering breaks this. I'll subtract FileKeyAction.ブックマーク1に移動 itself, so the first action still maps to index 0 and the offset follows the enum if it is renumbered. The enum's underlying type is probably int, so the difference of two members should be an int and fit ExecuteBookmark's argument, but I should confirm that against the enum declaration. This still relies on the nine members staying consecutive, so I'll keep the comment and reword it around the first member instead of 502.

Separately, in the ShowExif branch the local item1 is used once, so I'll inline cur_tab.FocusItem1?.FullPath. The null handling and the arguments passed to SetExif stay the same. A test should check that ブックマーク1に移動 leads to index 0 and ブックマーク9に移動 to index 8.